In the service proxy, the DM variants for firm regions and firm client staff assignments currently call the same remote operations as the non-DM methods. They return the general data instead of the DM-specific data. DM callers need their own operations so they get the right results.

Two proxy methods in this client have a comment saying they call the same remote operation as GetAllFirmRegions and GetAllFirmClientStaffAssignments, and they do. Each forwards to this.Channel.GetAllFirmRegions() or this.Channel.GetAllFirmClientStaffAssignments(). So the DM-facing wrappers can't return anything different from the general ones. That looks like a stopgap that the comments only describe. The channel contract probably exposes GetAllFirmRegionsForDM and GetAllFirmClientStaffAssignmentsForDM. I'll point each wrapper at its matching DM operation and fix the comments so they don't still say the data is shared.

The try/catch around each call stays as it is, so fault handling doesn't change. I still need to confirm that the channel interface declares both DM operations with return types matching the wrappers, and that the service implements them. Otherwise the call fails at compile time or at runtime. A test should check that each wrapper calls the DM operation on the channel and not the general one, for example with a mocked channel.